Each WinForms parameter renderer (option buttons, text box, IP address, combo box and probably others) carries its own copy of the same view-model binding code. That covers holding the attached element, attaching and releasing it, subscribing to PropertyChanged, keeping the state icon in step, and refreshing everything on attach. The copies can drift apart, and every new parameter control has to paste the code again. The binding lifecycle should live in one place and behave identically for every parameter control. Each control should keep only its own display logic.

Right now FdtOptionControl derives from the non-generic FdtParameterControl and implements IDtmUiArea<OptionControlViewModel> itself. It has a ViewModelElement property with a private setter. AttachViewModelElement throws ArgumentNullException on null, releases any previous element, stores the new one, subscribes HandleViewModelPropertyChanged, attaches StateIconControl, and calls UpdateProperty(null). ReleaseViewModelElement reverses these steps only when an element is present. The text, IP address and combo box controls repeat this almost word for word, and only the view model type differs.

I will add a generic abstract FdtParameterControl<TViewModel> constrained to ParameterControlViewModel. It extends the existing FdtParameterControl, so StateIconControl and the OnControlPropertyChanged/OnParameterControlPropertyChanged helpers stay reachable, and it implements IDtmUiArea<TViewModel>. It owns the attach and release code and the event handler, and exposes a protected abstract UpdateProperty. Each control then only overrides UpdateProperty, and its System.ComponentModel using goes away. I prefer this over a shared helper object or extension method because the interface's ViewModelElement has to be typed per control, and a generic base gives that directly. I am making ReleaseViewModelElement virtual so a control that needs extra cleanup can extend it. Attach stays non-virtual so the order of steps cannot be broken.

There are edge cases. Attaching the same or another element twice must not double-subscribe, and the release-first step already handles that. Releasing when nothing is attached is a no-op. UpdateProperty(null) still means "apply everything". Tests should pin down that a null argument throws, that a re-attach detaches the old element and stops its events from reaching the control, and that the state icon follows attach and release. Other parameter controls not touched here probably need the same conversion.